When AutoCAD runs under a locale that writes decimals with a comma, such as Spanish, the option dialogs send their fractional values to LISP with a comma. For example, 2.5 goes out as "2,5", so LISP misreads the list. Each dialog should always write its numbers with a decimal point, whatever the user's regional settings are.

The dialog builds _lispString by plain concatenation. The elevation offset and max segment length are doubles, and the deflection angle is a decimal. Concatenation formats them with the current culture. Under a culture like es-ES the separator becomes a comma, and in the space-separated LISP list "2,5" no longer reads as one real. The other option dialogs build their strings the same way, so the offsets, max segment length, deflection angle, line width, icon and tag scale and margin values in those dialogs need the same fix. I'm formatting each value explicitly with CultureInfo.InvariantCulture at the point where it is appended. I'm not changing the thread culture while the string is built, because that would leak to other code and is easy to forget to restore. The integer and "0 "/"1 " flag items have no decimal part and stay as they are.

A test should switch CurrentCulture to es-ES and restore it in a finally block. It should set a NumericTextBox to 2.5, press Accept, and assert that the options string contains " 2.5 ".